On the home menu, pressing Escape should open the exit-game popup, and choosing "No" should close it. This must hold every time, not only the first time. After the popup has been dismissed, or after Escape has been pressed again, a later Escape must still bring the popup back. Today this behaviour is not pinned down anywhere. Scripted clicks also do not reach the game the way real input does, so a scripted session may not match what a player sees. Both paths need to behave like a player's input and be covered by a regression test.

The scripted "click" command calls Click directly, between frames, and then steps two frames. Real input, and probably the "key" command, arrives while a frame is running. A click delivered outside any frame can behave differently from a player's tap, for example if the popup's "No" handler depends on per-frame state. That difference could make the close-and-reopen sequence on the exit popup misbehave under scripting even when it works in the game. I want to run the click inside a frame with Host.Step(FrameTime, () => Click(arg)) and then step one more frame. The command still advances two frames in total, so the waits in the existing Play-button test should not need retuning. The alternative is to special-case the popup's handlers so they work outside a frame. I prefer to make the harness match real input rather than bend game code around the harness.

In the test file, output capture is currently inlined around a single block of RunCommands calls. The new scenario needs the same capture, so I'll pull it into a small static Play(string) helper. It swaps Host.Output for a StringWriter, runs the commands, restores the console in a finally block, and returns the text. The existing test then calls Play twice and concatenates the results. Its setup between the two calls stays where it is: turning tutorial mode off and seeding Random with 5. Because ScreenAt indexes screens by their position in the combined text, concatenation keeps the indices 0 to 3 valid.

For the new test, I boot to the home menu through a shared GameManagerTests.Boot helper. I still need to check that it exists, or add it beside StartProgram, and make sure it leaves the game on the home menu. The script does the following: press Escape; screen; click ExitNo; screen; wait; press Escape; screen; press Escape again; wait; press Escape; screen. The assertions are that the ExitgamePopup line appears on screens 0, 2 and 3 and is absent on screen 1. Screen 1 shows that "No" actually closes the popup, and screen 2 shows that reopening after a dismissal works.

The last step covers the case where Escape is pressed while the popup is already up. The test deliberately does not fix what that press does. It only requires that, after a pause, another Escape leaves the popup visible, so the popup cannot become permanently unreachable. The waits give any popup animations time to finish before the next press. Other callers of the "click" command should still be reviewed, since the click now lands inside the first frame rather than before it.